The test harness's teardown leaves state behind. It removes only some of the /sdcard folders it may have created. It also leaves the Android Application that tests swap into Host.App in place, still live. Later tests then run against stale directories and a changed Application. Teardown should put the filesystem and Host.App back exactly as they were before the tests.

At the moment the fixture records only whether /sdcard existed at startup. If it did, Dispose deletes Stor and /sdcard/gardalin. If it did not, it deletes all of /sdcard. That misses a case: /sdcard can exist while /sdcard/erp does not. Then the erp folder the tests create survives, apart from Stor. The fixture also does nothing about Host.App, which the tests probably replace while running. The replacement is never disposed and never swapped back.

I'll capture, at static-init time, which of /sdcard, /sdcard/erp and /sdcard/gardalin are missing. On dispose I'll delete exactly those, plus Stor, checking each one still exists first. Deleting a parent before its child is harmless because of that check. Stor stays on the list because it is always test-owned.

I'll also snapshot Host.App at startup. In Dispose I'll call Dispose on whatever Host.App is then, and restore the snapshot. This should happen after the SQLite pools are cleared and before the final sleep. It only works if Host.App can be assigned, so I still need to check that. A test should run with /sdcard present and /sdcard/erp absent, and confirm no erp folder remains afterwards.